Two things in the Bayesian estimation window misbehave. While "Additional Estimands" or "Fit Measures" is being computed, the progress window's Cancel button cannot be clicked, so a long computation cannot be stopped. Separately, the sample moments drawn for each group, both from the sampler's current moments and from the model-implied moments with the data file's number of cases, do not come from the intended population. Anything that relies on those simulated samples is therefore wrong. Cancel should work while the rest of the window stays disabled, and the simulated moments should follow each group's population.

Both progress windows are created with Owner = this set in the object initializer, before Module1.EnableFormAndDescendants(this, false) runs. That helper probably walks owned forms as well as child controls. If so, the progress window is disabled along with everything else, and its Cancel is dead. The fix is to build the FrmProgress without an owner, disable the main form and its descendants, and only then set progress.Owner = this and call Show. The window still floats over its owner, and it misses the disabling pass. The same pattern appears in both places, so I will change both and add a short comment so nobody moves the Owner back into the initializer.

For the moments, each group currently allocates fresh zeroed mean and covariance arrays, calls ARand.SpecifyPopulation(covariances, means), and then RandomMoments(covariance, mean, k, n) on the fresh arrays. As I read RandomMoments' contract, it takes the population moments in its own arguments and replaces them in place with the moments of the n simulated cases. Passing zeroed arrays probably means simulating from a zero population, and the earlier SpecifyPopulation call does not feed it. So I will pass covariances and means straight into RandomMoments and hand those same arrays to PutVectorsOfSampleMoments_Base0 or gSem.PutSampleMomentsPacked. This also drops the extra allocations. I still need to confirm that nothing after each group's call reads covariances or means expecting the population values. Each group refills them from VariablePermuter or from the implied moments first, so overwriting them looks harmless.

The two loops differ only in their sources and in where they put the moments. One takes its moments from VariablePermuter[g] and its n from GetGibbsGroupB1(g).GetSampleSize(). The other takes the implied moments and gSem.DataFileNCases(g). The same in-place call serves both. Packed length is k(k+1)/2, and that already matches what the getters fill.

A test should pin RandomMoments' behaviour. Give it a known nonzero covariance and mean with a large n, and check that the returned values are near the population rather than zero. Also check that the arrays passed in are the ones overwritten. The Cancel fix is UI-only and needs a manual check that Cancel responds while the main window stays disabled.